A companion NPC whose talk is only one line never shows the Yes/No buttons or its cost. Pressing leaves the player stuck, with no way to accept or decline. The first press should bring up the buttons and the cost, with that single line still on screen.

In `FriendTextBox`, `count` is 1 after Init, which has already shown the first line. Presses go through two checks: `count + 1 < talkList.Length` and `count + 1 == talkList.Length`. For a one-element list neither check holds, so the branch that activates `yesButton` and `noButton` and fills in the cost never runs. I am widening the last-line condition to cover `count == 1` with a length of 1. In that case the code must not call `ShowTalkText` again, because that would read past the only line. It just bumps `count` so that a later press matches neither branch.

The companion test should pin this down. I keep the existing Golem scenario and overwrite `GolemNPC`'s `friendTextSet.talkList` with a single line before the tap, wait and presses. Then I assert `valueText` ("x 10") and `talkText` together. That proves the buttons and cost arrived and the line was neither cleared nor replaced. The existing checks that follow stay unchanged: `yesButton` is not interactable, and pressing No gives the farewell text.